The type-ahead suggestions in the job openings table break when the user types characters that have meaning in regular expressions, such as "(", "+", "*", "?" or ".". Typing "C++" or "(" can throw an error instead of showing suggestions, and other input can highlight the wrong place in the text. The typed text should always be matched exactly as typed. There is also a crash when the match ends exactly at the display length limit. That case should show a neatly trimmed suggestion instead of failing, so users get usable suggestions whatever they type.

In the "wordsstartingwithsearchstring" and "atbeginningofmatchedstring" paths, the regexes r1, r2 and r0 are built by joining `prefixText` straight into the pattern, after `AutoTypeAheadWordSeparators` or `\S*`. So whatever the user types is read as regex syntax. An unbalanced "(" or a leading "+" makes the `Regex` constructor throw. A "." or "*" quietly changes what matches, so `columnIndex` can land in the wrong spot.

I will wrap `prefixText` in `Regex.Escape` in all three patterns. `AutoTypeAheadWordSeparators` stays unescaped on purpose, because it is a configured separator pattern and is meant to be read as regex. The comment above r1 will say this plainly: separators are regex, the prefix is literal. Escaping at each spot where a pattern is built is simpler than cleaning the input once up front, and it makes each place where a pattern is built clear at a glance. Escaping turns spaces into "\ ", which still matches a literal space, so multi-word prefixes keep working.

The second fix is in the truncation logic. In the branch where `columnIndex + prefixText.Length == columnLength`, the code calls `resultItem.Substring(columnIndex - columnLength, columnIndex)`. Whenever the prefix is non-empty, `columnIndex` is less than `columnLength`, so the start index is negative and the call throws. Since the match ends exactly at `columnLength`, the right output is the first `columnLength` characters followed by "...". Tests should cover prefixes such as "c++", "(" and "a.b" in each search mode, and check that they match only literal text. They should also cover a result where the match ends exactly at `columnLength` and check the trimmed output.